When a player taps the buy button for a clue, the level's "unlocked but unclaimed" mark is cleared right away, before we know whether the ad finished. If the ad fails or is skipped, that mark is lost. It should clear only once the clue is actually granted.

Right now OnClickBuy calls ClueSystemSaver.SetUnlockableDataFor(LevelManager.CurrentLevelFile, false) on every click, before handing off to currentState.OnClick(this). The comment there admits it runs before the ad result is known. A cancelled or failed ad, or a click in a state that never grants a clue, therefore wipes the pending-unlock flag. The player loses the unclaimed clue without getting it.

I'm moving the clear into the success path, next to where ClueSystemSaver.SetDataFor saves the new CluesAvailable count and before NextPanel and onSeeClue. That way the flag only flips once the clue count has been saved. I could add clearing to each state's failure handling instead, but that's more scattered. Tying it to the grant point is simpler. A test should check that a failed or cancelled ad leaves the unlockable flag true, and that a successful one sets it false and saves the count.